The UI test helper that launches the main window always copies map.jpg into the test home. Because of that, no test can cover a start without the map, where the user should see a warning and the map functions should be turned off. The helper that answers modal dialogs also has a problem on Mono. If answering one dialog opens another, as when an edit opens the colour dialog, that second dialog is never caught. The tests need to handle both cases.

Right now `Start` creates the save folder, writes the slots, and copies map.jpg from the base directory into the home every time, so every run finds the map. I'll add an optional `map` parameter that defaults to true and copy the file only when it is set. Existing callers keep their current behaviour, and a test can call `Start(map: false)`. That test should check the missing-map warning text, that the Map menu is disabled, and probably that the vehicle filter leaves out its custom zone entry. The warning appears during startup, so the test has to wrap `Start` itself in the click helper.

The second problem is in the timer-driven answering. The Tick handler records `msgbox_text` and then calls `answer(form)` directly inside Tick. On Mono, a timer does not fire another Tick while its Tick handler is still running. If the answer opens a further modal dialog, that dialog blocks inside the handler and nothing ever answers it. I'll hand the answer to the message loop with `BeginInvoke` on the modal form, capturing it in a local first. Tick then returns, and a later Tick finds the nested dialog. I'm choosing this over a second timer or re-entrant polling because it keeps one code path. A test that begins editing a colour cell and then picks a colour in the dialog that opens should pin this down.